The test suite for the example scene covers only the app's jobs T1–T6. Jobs T7–T13, such as the video controls, time labels and end-of-video behaviour, need tests too. Some of those tests must run in a second file and must be able to see the startup warning before it is closed. Today the shared start helper always clicks that warning away.

The test class holds the shared helpers: the Online/Offline URLs, the Menu and Row paths, and `start`. `start` builds the scene, steps it until the menu or the no-internet text shows, and then clicks App/Canvas/Warning/OK whenever the warning is active. I want to put the tests for T7–T13 in a separate file that reuses these helpers. The simplest way is to make the class partial so both files share its statics and constants. The alternative is moving the helpers into a base class or a separate helper class, which means rewriting every call site for no gain.

Some of the new tests probably need to check the warning itself, and today they can't, because `start` always closes it. I'll add an optional `dismiss` parameter that defaults to true. Existing callers keep their behaviour, and a test can pass false to leave the warning up. The defaults must stay that way, so no current test changes. A test should start with dismiss false, find the warning still active, and then close it by hand.